Printing a string to a printer always reports success, even when the underlying send to the printer fails and nothing comes out. Callers need the string-printing method to return the real outcome of the send, so they can detect failures and react instead of assuming the job printed.

Right now the string-printing method converts the text to ANSI with Marshal.StringToCoTaskMemAnsi, hands the buffer and dwCount to SendBytesToPrinter, frees the buffer with Marshal.FreeCoTaskMem, and then unconditionally returns true. The boolean that SendBytesToPrinter returns is simply dropped, which the existing comment even admits. That is the whole cause: a failed send looks identical to a successful one from the caller's side.

The fix is to capture SendBytesToPrinter's result in a local and return it after the buffer is freed. I keep the free before the return so the unmanaged memory is released on both the success and failure paths; returning directly from the call would skip the free. The stale comment needs rewording to say the result is now passed on. Callers that ignored the return value are unaffected, but any that relied on it should probably be checked. A test should give a printer name that cannot be opened and expect false, and give a valid printer and expect true.